When the requirements of a production order are calculated, each requirement row should name the raw material that the product's structure calls for, with that material's description and unit. Today the code, description and unit seem to come from the wrong column of the structure row, probably the finished product's own code, so the list does not show what materials to buy or provide.

In CACULAR_ORDENES_PRODUCCION_ITEMS, each row of dtCOMPRAS (the product's structure) becomes an ORDENES_PRODUCCION_REQUERIMIENTOS row. The code reads drCOMPRAS("CODIGO") for the requirement's CODIGO, and passes the same value to oTABLA_ITEMS_VENTA.SELECT_DESCRIPCION and SELECT_UNIDAD_MEDIDA. The structure row probably keeps the material in a column named CODIGO_MATERIA_PRIMA. So CODIGO there is most likely the parent product's code, and every requirement repeats the product instead of listing its materials. The quantity, cantidad times drCOMPRAS("CANTIDAD"), is already right, and I leave it as is.

The fix is to read CODIGO_MATERIA_PRIMA in all three places, so the code, description and unit stay consistent. Changing only CODIGO would leave the description and unit looked up for the wrong item. I could instead alias the column in the query that fills dtCOMPRAS, but that query probably has other callers, and reading the real column name here is the smaller, clearer change. A product with several materials then yields one distinct requirement per material rather than repeated rows for the product. A test should build a database, insert a structure where P1 uses 2.5 of MP1, and calculate requirements for 10 of P1. It should assert that the first requirement's CODIGO is "MP1" and its CANTIDAD is 25.